Rebuilding a component's drawing sheet fails when the earlier sheet has been renamed. The cleanup before a rebuild only removes an old sheet whose number ("1." plus the type name) and name both match. If a user changed the sheet's title by hand, the old sheet stays. Revit then refuses to create the new sheet, because sheet numbers must be unique. Any existing sheet with that number should be replaced, whatever its name, so that rerunning the command always works. The same holds for the other sheet generators that follow this pattern.

Right now, this routine collects every ViewSheet and looks for one whose SheetNumber equals "1." + pBeam.Symbol.Name. It then goes further only if vew.Name also equals strName. Inside that double match, it checks whether the sheet is the active view. If so, it commits the open transaction, activates a non-template ViewPlan other than the sheet, and restarts a transaction under the same name. Then it deletes the sheet. If the name differs, nothing happens, and the old sheet survives with the number the new sheet is about to claim.

The cause is that the name test is stricter than the constraint that matters. Revit enforces unique sheet numbers, not unique names. So the number alone decides whether the new sheet can be created. Users often retitle sheets, and that alone is enough to break every later rebuild of that type. I could look for a free number instead, or reuse the existing sheet. Either way, repeated runs would pile up stale sheets or would need the old contents cleared. The routine is plainly meant to rebuild from scratch, and the nearby comment already says so. The smallest correct fix is to drop the name condition and key only on the number. The active-view handling and the Delete call then move up one level and apply to any sheet with that number.

Edge cases: a sheet with that number that is also the active view still has to be switched away from before deletion. That path stays as it is: commit, set ActiveView to the first suitable plan, restart with the saved transaction name. Sheets whose numbers differ, including "2." sheets from other generators, must not be touched. Only one sheet can hold a given number, so the loop deletes at most one.

The same number-plus-name pattern exists in the wall generator, in FormPreWallJGTemplateForTwoHole, and in the bay-window "2." reinforcement sheet. I need to relax those in the same way and update their comments, so that "whatever its name" is stated consistently. Other generators probably share the pattern too and need a look. A test should cover three cases. First, a sheet numbered "1.<type>" with a changed name is removed and rebuilt without error. Second, the same holds when that sheet is the active view, with a plan activated and the transaction name kept. Third, sheets with other numbers survive.